The imposition job record list screen has no working actions behind its list buttons. Users cannot delete, copy, export or import imposition job records from it. Delete should ask for confirmation that names every selected entry, and cancelling should leave all the list buttons usable again. Copy, export and import should open the touch-panel or mouse variant of each dialog to match the configured pointing device. Copying several selected entries at once should also be possible. Other resource screens already offer these operations, so imposition should behave the same way.

The view model ends after its existing regions, and nothing in it handles delete, copy, save or load for the imposition job record list. The model (`_impModel`) already exposes what these operations need: `JobRscListSelectedItems`, `JobRscListSelect`, `JobRecListComment`, `DeleteJobResourceList`, and the `IsBtnRsc*` flags. The gap is in the view model layer. I'm adding private or public Show* methods at the end of the class. The commands or view code probably call into them, and I still need to check how they are wired.

For delete, I collect the `JobRecListName` of every selected item before raising `AsyncMessage.ShowWarningMessageForMultiSelection`. The callback then deletes exactly what the user saw in the prompt, even if the selection changes while the prompt is open. If nothing is selected, the method does nothing and shows no prompt. On Yes it calls `DeleteJobResourceList(RscType.Imposition, listNames)`. On any other result it sets all six button flags (New, Edit, Delete, Copy, Save, Load) back to true. The buttons may have been disabled while the prompt was up, and a cancel must not strand the user with a dead toolbar. One thing still needs a look: does the Yes path re-enable the buttons itself, probably through the model's refresh after deletion?

Copy, save and load all branch on `SystemConfiguration.Current.PointingDevice == PointingDeviceType.Touchpanel`. Each picks the touch factory or the mouse factory, sets the title from `ApplicationStrings` and calls `ShowDialog`. A single generic dialog with a device flag might look tidier. I keep separate factories because that matches how the other resource screens open their dialogs. Single copy passes `JobRscListSelect`, so it only handles the focused item.

Multi-copy is the exception. It always opens `ImpositionCopyFactory`, whatever the pointing device, and passes the view model's `JobRscListSelectedItems`. I state this in the doc comment so nobody "fixes" it into a touch branch later. I also need to confirm that this property exists on the view model and matches the model's collection. The title joins the copy title with the multi-copy suffix.

Save builds its name list the same way delete does. With an empty selection it still opens the export dialog, just with an empty list. It passes the current `ResourceSetInfo.Current.RscSetList.SelectedResourceSet` and the model's comment. Load needs only the resource type and the selected resource set. After these methods are in, the `TalviTec.PPSP.Controls.Primitives` import no longer seems to be used, so I drop it. I need a build to confirm nothing else in the file relied on it.

Tests should cover these points:
- Delete with zero selected shows no prompt.
- Delete with several selected passes exactly those names, in selection order, with `RscType.Imposition`.
- Cancel sets all six button flags to true.
- Yes does not touch those flags from this method.
- For each of copy, save and load, the touch-panel setting selects the touch factory and the mouse setting selects the mouse factory.
- Multi-copy always selects the mouse factory.
- Save with no selection still opens export with an empty name list.